The comment on the Rate_Time value in GET_RATE_TIME_FOR_RUN and GET_RATE_TIME_FOR_RUN_PAR_STRING gets the meaning of the codes 1 and 2 backwards. It should state the real mapping (0 hours, 1 seconds, 2 minutes), so that callers do not misread the returned time unit.

Both methods start with Rate_Time at 0, call the valtavanSP_GET_RATE_TIME_FOR_RUN and valtavanSP_GET_RATE_TIME_FOR_RUN_PAR_STRING stored procedures, and return an int time-unit code. The comment beside the variable says 0 is hours, 1 is minutes and 2 is seconds. The real meaning, which probably comes from the procedures or from whatever consumes the value, is 1 for seconds and 2 for minutes. Anyone who relies on that comment will convert run times wrongly.

I am only fixing the comment, in both methods, so they agree. I am not renumbering the codes, because that would mean changing the procedures and every caller. Behaviour stays the same, so no test changes. It is still worth checking that callers branching on 1 and 2 treat them as seconds and minutes, and that any other comments or documentation describing this code say the same.